The Wi-Fi connection only works with a device at one fixed IP address built into the program, both for normal data and for sending the module configuration. Users whose device sits at a different address cannot connect. The address should be a user setting that persists. Disconnecting should also be able to stop the background reader cleanly.

Right now the Wi-Fi branch in Comms binds the TcpClient and then connects to a literal IP address: port 8080 for the normal data stream, which is handed to BackgroundWorker1, and port 4321 when packetWF121 holds a configuration packet. Because the address is a literal, anyone with a differently addressed device is stuck. I'll read it from an application setting in both places. The setting's default should be the current literal so existing users see no change. The ports stay fixed. I'd rather change both call sites together than add a helper, since this is just two lookups of the same value.

BackgroundWorker1 is created without cancellation support, so calling CancelAsync on disconnect would throw InvalidOperationException. I'll set WorkerSupportsCancellation in the initializer. The DoWork loop still needs a look to make sure it checks CancellationPending between reads. With the 10000 ms ReadTimeout, a blocked read can delay the stop by that long. Tests should pin down that both ports use the configured host and that cancelling does not throw.